The test files qualify every row-making helper as `Rows.Save` or `Rows.NewName`. Some tests also carry their own private copy of the data-portal waiting helper. The tests should read the same way everywhere, with the shared helpers called directly, so new holiday tests stay short.

Right now the major profit center test builds its row with `Rows.Save` and `Rows.NewName`, spelling out the class name each time. Meanwhile the administration tests keep a private `Call<T>` that waits for the `DataPortalResult` and asserts it is not null. I am moving `Call` into `Rows`, adding a `Holiday` maker next to `HolidayDescription`, and having the test files pull `Rows` in with `using static`. That way every helper reads as a bare call.

In this file the change is purely cosmetic. It gains the static import and drops the `Rows.` prefix on `Save` and `NewName`, and what it does stays the same. I could leave the prefix here, but that would make this file read differently from the administration tests. One thing to watch is name clashes once the helpers are unqualified. `Rows.HolidayDescription` and `Rows.Holiday` share their names with the Dal types, and `Rows` refers to them as `Dal.HolidayDescription` and `Dal.Holiday`. This test calls only `Save` and `NewName`, so it is not affected. The existing assertions remain the check that the profit center still saves and loads.